The harvest building view crashes in two situations. It crashes when a level is still locked, so no produce offers exist for that definition. It also crashes when the task cost container is refreshed before any custom upgrade offers have been set. In both cases the view should just show nothing: an empty produce offer set, and hidden upgrade offer containers. It should not throw on a missing list.

GetProduceOfferDefinitions takes the OfferProduce family of the harvest building item and picks the first pair whose key's Definition matches. When none matches, as for a locked level, FirstOrDefault returns the default pair and its Value is null. Callers probably enumerate the result, for example GetFilteredProductOfferItems, so they would throw. I could null-check at each caller, but returning an empty List<OfferDefinition> at the source is simpler. It keeps the "no offers" meaning in one place.

RefreshTaskCostContainer reads upgradeOfferItems and calls Count() on it directly. If SetCustomOfferItemModels has not been called yet, that field is null and Count throws. Here I guard with a null check, so that null and empty both set isAnyOfferItem to false. The existing loop then hides every container, which matches the comment's intent for an empty list. I would rather not initialize the field to an empty list, because other code may probably rely on null meaning "not set yet", and that still needs a look. Tests should cover three cases: a definition with no matching key yields an empty enumeration, a refresh before any offers are set hides all containers without throwing, and a non-empty list still shows them.